When a job's saved connector is not installed, the report generator setup dialog has no connector selected. Pressing Connector Setup or OK then fails. OK should keep the saved connector and close, and Connector Setup should do nothing. That way an unavailable connector no longer breaks the setup.

Today, loading settings selects a connector in lstConnector only when its Guid matches the saved one, so an unknown Guid leaves nothing selected. Save then casts lstConnector.SelectedItem to ConnectorInfo unconditionally, which fails on an empty selection, and btnConnectorSetup_Click probably hits the same problem. I'll guard both spots. Save assigns settings.Connector only when an item is selected, so the stored Guid survives. The setup click returns early with no selection. I prefer this to clearing the connector or choosing a default, because silently rewriting a saved choice would lose the user's configuration, for example if the connector is only temporarily missing.

The 3.3 dialog has the same cast and needs the same guard. A test should load settings with a fresh, unknown Guid, tick chkExport, press Connector Setup, untick it, press OK, and assert that the saved Connector still equals that Guid.